The captcha image generator in DatingSite.API.Common leaks GDI+ resources on every image it draws. Fonts created while shrinking the text to fit are never released, the first hatch brush is lost when it is reassigned, and the text path and string format are never disposed. Under load this wastes native handles and memory. Every GDI+ object created while drawing should be released, including when an exception occurs.

Right now the font-fitting loop lowers fFontSize by one on each pass and assigns a new Font to fntImageFont, so each pass orphans the font from the pass before. Later, brushHatchBrush is given a new HatchBrush for filling the warped path, so the brush that held the earlier hatch brush is lost without being disposed. stringFormat and pathPath are created in the body but never released. The cleanup block already disposes brushHatchBrush and grGraphics behind null checks, so the fix is to make every overwrite dispose the old object first and to add pathPath and stringFormat to that same cleanup.

For the cleanup to compile and run safely, stringFormat and pathPath need to start as null; otherwise an exception before they are created would leave them unassigned. Inside the loop I check fntImageFont for null before disposing, because the first pass may have nothing to free. I need to confirm fntImageFont itself starts as null or with a valid font before the loop. Right before the fill I can dispose brushHatchBrush without a null check, because it is always set by that point, though I should verify that. A good test draws many images in a loop and checks that the process's GDI handle count stays flat.